The service that works out which incident, problem, change and purchasing view permissions a support rep holds still checks the old role names. The API entity mapping and the SQL filters in the providers have moved, or are moving, to the consolidated per-area view roles (view all, my authored, my assigned, my groups, my location, and the purchasing request and order view roles). Until this service matches, the roles it gathers will not line up with what the filters check, and reps may see the wrong records. It should gather the same view roles with the same precedence as before.

Right now the service builds an AuthorizationRoles set for each area by asking CurrentRepProxyService.IsInRole about a family of roles. For incidents, problems and changes it first checks the manager role (ManagerAccess, ProblemManagerAccess, ChangeManagerAccess). If the rep holds it, that role is added alone. Otherwise the rep gets the union of the Own, Assignee, Private and Public variants they hold. Purchases have no manager tier, so PurchasePrivateAccess and PurchasePublicAccess are checked on their own.

The trouble is that the consumers of these sets are being moved to a different vocabulary. The change provider's FilterResults now skips restriction when it sees Change_View_All, and otherwise ORs together clauses for Change_View_My_Assigned, Change_View_My_Authored, Change_View_My_Groups and Change_View_My_Location. The incident provider does the same with the Incident_View_* names, and the API entity sets its Incident flags from the same role names. If this service keeps putting the old names into the set, the providers will never match a full-access role. A manager would then probably fall through to an empty or narrowed filter. So this service has to emit exactly the names the providers test for.

I'm keeping the structure as it is and only changing which role each branch tests and adds. The precedence rule, where the all-access role stands alone and replaces the narrower ones, is something the providers rely on. They check the all role first and append nothing in that case, so it should stay. I could have the service add every role the rep holds and let the providers sort it out. That changes behaviour for reps who hold both tiers, though, and it isn't needed for the rename.

The mapping is where mistakes can hide, so I'm fixing it deliberately. Manager maps to View_All, Own to View_My_Authored (the rep created the record), and Assignee to View_My_Assigned. Private maps to View_My_Groups and Public to View_My_Location. That lines the scopes up with the clauses the providers build for created-by, assigned-to, group and office or location. Purchasing private becomes Purchasing_View_Requests and public becomes Purchasing_View_Orders; that pairing should be confirmed against whatever reads the purchasing set. The existing comments about the manager role still read correctly. The purchase comment still talks about "private and public roles", which no longer matches the names, so I may reword it.

Other things need to move with this. PermissionRoleTypes has to define every new member, and any remaining references to the old names elsewhere will stop compiling if those names are removed. Role names stored in the role store or assigned to users probably need a migration or seed update so that IsInRole returns true for the new names. The problem provider's filter probably needs the same renaming as the change and incident providers, and that still needs a look.

Tests should pin down the precedence for each of the three areas. A rep holding the View_All role plus any narrower role gets a set containing only View_All. A rep without it gets exactly the union of the narrower roles they hold, each once, and a rep with none gets an empty set. For purchasing, the two roles are gathered independently. An end-to-end check that a set from this service makes the incident and change FilterResults append no clause for View_All, and one OR group for the scoped roles, would catch any remaining name mismatch.